When the game window is resized to a narrower shape after the fast-forward button appears, the button should stay anchored in the lower-right corner of the screen and keep working. Today there is no check that it follows the corner or still speeds time up after a resolution change. A button that drifts off-screen or out of its corner cannot be used.

The only change is a new test in SequenceTests. The fast-forward button probably works out its position from the screen size at one moment. If the window goes from a wide 1280×720 to a narrower 1024×768, a stale position would leave the button outside the right edge or away from the corner. Whether FastForward already repositions on resize still needs a look. Fixing it is outside this test. The test pins the behaviour so any regression shows up.

The setup mirrors the other tests. A small outpost has a clickable Console trigger, a Crate and a Beacon sprite. The test sets 1280×720, runs two frames and clicks the console so a sequence starts, then asserts that FastForward.Instance is not hidden. It switches to 1024×768, runs two frames so layout can settle, and projects the button's world position through AO.pCam. It asserts x lies within 100 pixels of the right edge and y within 100 of the bottom. It also points at that spot and presses to check Time.timeScale becomes 2.5, since being in the right place is not enough if clicks miss. It then releases the press and asserts that no errors were logged.